The Oracle profile editor, like the user page, needs to show a schema object name exactly as a statement would take it. That means keeping the case the user typed in, quoting the name as one identifier unless it is a regular name, and allowing an empty name for an object not yet created. Today name validation can only unquote, split on dots, or fold to upper case. It also cannot refuse empty names or names carrying double quotes with a clear message.

Today the ValidateOptions enum ends at Normalize = 4. Validate either unquotes, or splits the name into dotted parts and upper-cases the unquoted ones when Normalize is set. A profile name is a single identifier, so splitting on dots is wrong for it. Folding to upper case would also hide the case the user typed, and nothing lets a caller treat an empty name as fine or reject stray quotes. I'll extend the flags enum rather than add a separate method, because callers already pass options through ISchemaObjectNameConverter.Validate. The new values are AsTypedOption (8), QuoteNonRegularNamesOption (16), SkipEmptyNameCheckOption (32), NoStartWithQuote (64), NoEndWithQuote (128) and NoDblQuotes (256). Since the type is a bitmask, Normalize needs its trailing comma and each new value must be a distinct bit.

The interface doc should say that a name the options refuse throws a MessageException. The Oracle implementation has to honour every flag. An empty name returns an empty string under SkipEmptyNameCheck and otherwise throws when AsTyped or QuoteNonRegular is set. AsTyped must override Normalize. Tests should pin down the empty-name cases, dotted names staying single identifiers, names that are already quoted, and each quote rule.